Several test classes each carry their own private copy of the "run frames until a condition holds" loop, and the copies have drifted. The lobby tests' copy never asserts that the condition was met, so a timeout slips through to later assertions with a confusing failure. The game-start copy caps by frame count rather than time. One shared, consistent helper is wanted.

In the lobby tests, FramesUntil loops Host.Program.Frame with a one-millisecond sleep until done() holds or ten seconds pass, then simply returns. If the server's worker-thread compression never finishes, the test goes on to Assert.Single(finals) or the HandshakingClient checks and fails there, far from the real cause. The campaign and game-data copies do assert done() at the end. The game-start copy bounds the loop at 600 frames rather than elapsed time, so how long it waits depends on how fast frames run.

Rather than patching the lobby copy, I'll move the loop into one internal static helper in Game.Tests, a Frames class with an Until method. It uses the Stopwatch ten-second bound and a final Assert.True(done()), and every class calls it. This fixes the missing assertion and the frame-count bound at once, and stops the copies drifting again. The lobby call sites that wait for finals.Count > 0 and for clientLobby.HandshakingClient == 5 switch over, along with those in the campaign, game-data and game-start tests. The shared helper then gives the behaviour: a condition that never holds within ten seconds fails at the wait itself, not at a later assertion.